The Google leaderboard picture cache misbehaves around skip-cache requests. When a skip-cache request receives an actual image, its skip stays registered forever, so the cache keeps being bypassed afterwards. When a skip-cache request is pending, the request currently being downloaded can be left without a result, so its caller waits indefinitely. A cancelled download can also escape and stop the queue from moving on. Every request should complete, skips should always be released, and cancellation should not break processing, so leaderboard avatars keep loading and get cached normally.

Today `Request.SetResult` calls `UnregisterCacheSkip` only when the image is null and the request is `SkipCache`. A skip-cache request that gets a real picture therefore never gives back the skip taken by `_RegisterCacheSkip`. The comments even describe this as intended, but it leaves the skip count stuck above zero, so later requests keep bypassing the cache. I'll make `SetResult` release the skip on any result, the same as cancellation. The existing `IsCompleted` guard already ensures the release happens at most once per request. I'll update the class summary and the `_RegisterCacheSkip` remark to match.

The second problem is in the two completion paths for the skip-cache case. When the download fails and a skip-cache request is pending, only `skippedCacheReq` gets null and is removed. When an image arrives, only `skippedCacheReq` gets it and `false` is returned. Either way, `_currentRequest` never completes if it is a different request, which hangs whoever awaits it. I'll also complete `_currentRequest` with the same value in both branches. The obvious worry is that `_currentRequest` and `skippedCacheReq` may be the same object. The `IsCompleted` check makes the second call a no-op, so I don't need an identity comparison. I'll extend the summary of the null-result path to say the downloading request also gets null.

Third, the queue step awaits `_DownloadPictureAsync` directly. If that await throws `OperationCanceledException`, the exception probably escapes the processing method before the code after the if/else runs, so the queue stalls. I'll catch just that exception around the await and let the normal flow continue. I won't catch everything: other failures should still surface rather than be silently dropped. I'll need to check that a cancelled current request has already been resolved through its cancellation path.

A test should cover several things. A skip-cache request that succeeds must leave no registered skip, so a following normal request is served from the cache. With a skip-cache request queued behind a different current download, both must complete, on success and on failure alike. A cancelled download must not stop the next queued request from being processed. And the skip count must not drop twice when the current request is itself the skip-cache one.